Callers across the project write helpers like position.Overlap(other, radius) and position.DirectionX(target) in extension style, but CMath's Overlap and DirectionX only take plain arguments. Those call sites therefore don't compile. Make these Vector2 helpers callable on a Vector2 value without changing what they compute.

Right now CMath.Overlap(Vector2, Vector2, float) takes the absolute per-axis differences and returns true when both are below radius. DirectionX(Vector2, Vector2) compares pos.x with des.x to pick a sign. Both are ordinary static methods, so member-style calls on a Vector2 fail to resolve. CMath is already a static class, which means marking the first parameter with `this` is enough. The bodies stay the same, and existing CMath.Overlap(a, b, r) calls keep working. The same approach fits the MathExtras methods. ExtraFunctions is different: it is a component and cannot hold extensions, so it needs a separate static wrapper class.

I only want to turn the Vector2 overload of Overlap into an extension, not the float one. I also need to check for ambiguity. The wrapper adds an Overlap extension for GameObject, which takes a different receiver type, and MathExtras.WithinDistance extends float and Vector2 under a different name, so neither should clash. A test should check that a.Overlap(b, r) gives the same result as CMath.Overlap(a, b, r), including the strict less-than at the boundary, and that DirectionX gives the same result either way.